Several settings are silently lost or ignored. When rendering with an overlay colour list, iSolidUp has no effect. "Wicked" (backward colour mixing) is dropped when each layer is rendered alone. The simplex layer ignores iOffsetX and iOffsetY. Slope and TriangularWave step functions cannot be pointed at a variable, and don't keep it on export. A multilayer's child layers lose their filter, allows and deviation settings on export or clone. Each of these should be honoured and round-trip through export, so saved settings reproduce the same image. Tests should cover all five.

Each of these settings is either read and then ignored, or dropped on the way through export. In the overlay drawing paths, Core calls Utility.PickColor with iTransparentDown and then a literal 255 where the solid threshold belongs. So iSolidUp has no effect on the colour picked. The fix is to pass iSolidUp instead of 255 at both call sites. Then values from iSolidUp up take the last overlay colour, and values below it are spread across the list. The existing two-gradient fixture can check this. With iSolidUp at 128, one sample should land in the spread range and another should hit the top colour. I'll assert the exact values 143 and 255 at (8,8) and (40,8).

For per-layer rendering, Core builds a sub-core and copies colaOverlay, enumMirror and the size and scale fields across. It does not copy bMixColorsBackward, so "Wicked" is probably lost whenever a sub-core does the drawing. I add that one assignment. The test renders the same backward-mixed gradient twice, once normally and once with "saveFrequency": "eachalone". Both must give the same value at (8,8). The existing 182–183 range check stays as it is.

The simplex layer's Generate call divides the raw point coordinates by the scale and never uses the offsets. A comment there even says the offsets are not used. I'll subtract iOffsetX and iOffsetY before dividing, to match how Layer_1DPerlin treats them, and fix the comment. A good test renders the same seed twice, once with offsets of 10 and 5. It then checks that the shifted image at (i+10, i/2+5) matches the plain image at (i, i/2) along a short diagonal. That pins down both the direction and the size of the shift without hard-coding any noise values.

StepFunction_Slope and StepFunction_TriangularWave read their numeric fields but never read sVariableName, and their ExportSetting leaves it out. So they can't drive a named layer variable from JSON, and they would lose the name on a round trip. I'll read "sVariableName|VariableName" and export "VariableName", the same way the other step function already seems to work. The test builds a layer with iValue 20 and each step function aimed at iValue. It copies the layer through ExportSetting into a second layer, steps 12 frames, and checks the result: 60 for a slope of 5, and 10 for the wave with amplitude 10. This covers reading, exporting and driving in one go.

For the multilayer, Layer_MultiLayer.ExportSetting calls each child's ExportSetting directly. Core, by contrast, adds enumAllows, enumFilter and the deviation cap on top of the layer's own settings, so children lose those. I could copy that switch block into the multilayer. Instead I'll move it into a static per-layer export on Core and call it from both places, so the two paths can't drift apart again. The multilayer then calls Core.ExportLayer for each child.

The existing clone test already compares export JSON before and after a clone. I'll give its multilayer a second child with a multiply filter, darken allows and MaxDeviation 80. After cloning, I'll check that this child's enumFilter, enumAllows and iCapLayerDeviation (as byte 80) come back. A JSON comparison alone could pass even if the values were exported but not read back.